Sorting an award list by rank and checking whether the user's rank has an award both rely on inline anonymous functions. The membership check captures instance state and allocates on every call. Rewrite both without anonymous functions, keeping the same ordering and the same true/false results.

Today SortAwardList passes a lambda to List.Sort that compares rank with a null-as-zero fallback. isUserHasAward calls awardList.Exists with a lambda that reads userRank. That lambda captures this, so a fresh delegate is built each time the check runs. It is probably also a construct some runtime or toolchain targets handle poorly. For sorting, I am moving the comparison into a private static CompareRank that uses GetValueOrDefault. For a nullable int that is equivalent to rank ?? 0, so null ranks still sort as zero. For the check, a plain foreach over awardList with an early return removes the capture entirely. The method-group conversion may still create a delegate per Sort call on some compilers, but it no longer closes over anything.

The null guards on userRank and awardList stay, and both still fall through to false. The comparison award.rank == userRank keeps lifted nullable equality, so a null award rank never matches a non-null userRank. Tests should pin down that null ranks sort as zero relative to positive ranks. They should also cover a true result for a matching rank, and false for a null userRank, a null list, and a list with no match.